When a PDM pre action or post action refuses partway through a report export, ExportReport returns false straight away. If the export opened the report itself, that report is never closed. It stays locked and keeps its data loaded. A refusal should still stop the remaining formats and report failure, but a report the export opened must always be released again.

Right now ExportReport opens the report if it is not already open and builds the grid. It then loops over the formats, calling the pre action, the export and the post action for each one. If either callback returns false, it does `return false` directly from inside the loop. That jumps past the cleanup after the loop, which releases the report only when this method opened it: it deletes the backup and disposes report2D. The existing comment on the pre action branch already admits this.

I'll track the outcome in a local `result`, set it to false on a refusal, and `break` out of the loop. That way the cleanup always runs, and the method returns `result` at the end. I considered a try/finally, but it would also change what happens when an exception is thrown, and that goes beyond this fix. The break keeps the current meaning: the formats after the refusal are skipped. I'll update the doc comment to say the report is still released. A report that was already open stays untouched, as before.

The test should use a report that is not open and a pre action that always refuses. It should check that ExportReport returns false, that no file is written, that IsOpened is false afterwards, and that ReaderStatus is not Full.